Paging through the Serpro scope table view fails when no sort order is chosen. The paged query needs a sort clause to number rows, so it errors out. Paging should work without a user-chosen sort, returning the requested row range.

In the paged branch, strCmd wraps dbo.SivWin_TabelaEscopoSerpro_View in a subquery that uses ROW_NUMBER() OVER ({0}), with strSortOrder substituted directly. When strSortOrder is empty, that becomes OVER (), and SQL Server rejects it because ROW_NUMBER requires an ORDER BY in its OVER clause. The filter placeholder can be empty without trouble, but the sort one cannot. The outer query then keeps Row >= RowStart and Row <= RowEnd under TOP {3}.

The smallest fix is to substitute " ORDER BY (SELECT NULL)" when strSortOrder equals String.Empty, leaving the rest of the command as it is. I choose this over a hardcoded column order because it makes no assumption about the view's columns. The row order is then arbitrary, so pages may not be stable between calls. A test should run the paged path with an empty sort order and check that the query runs and returns the requested row range. A null strSortOrder would still slip past the check, so I'd like to confirm how it is set. Other paged queries in the project may need the same guard.